Exporting diagnostics fails outright when a log entry has two field keys that become the same text once secrets are masked, because the duplicate key aborts the export. The export should still complete, with keys and values masked, so that diagnostics can be collected.

Right now each entry's fields go through ToDictionary, which applies Clean to every key and value. Masking is not one-to-one. Two distinct keys that each contain a different secret can both collapse to the same masked text. When that happens, ToDictionary throws on the duplicate key and the whole export dies. That is the worst outcome for a diagnostics tool. I don't want to stop masking keys, since a secret can sit in a key as easily as in a value. So I'll build the dictionary with indexer assignment, keeping the ordinal comparer, and the later value wins on collision.

I'll pull this into a small helper that calls SecretMasker.Redact with the known secrets directly. Clean probably does the same thing, but that's worth confirming so messages and fields stay masked alike. I'll add a comment noting that keys that collide keep the later value.

A test should pin this down. An entry whose two keys mask to the same string should export without throwing. It should produce a single masked key holding the later value, with no raw secret anywhere in the output.